The line miter options panel in the SimpleDraw plugin is hard to read and maintain. Field declarations and several calls are broken across lines in odd places, even in the middle of a member access. Nearly every call carries a cast the compiler does not need. Reading the nine line settings back takes a long series of braced blocks. I want the file tidied into plain, consistently formatted code that behaves exactly as it does now. Every setting, default range, keyframe round-trip and the rule about optional keys should stay the same. Future edits to this panel should then be easy to review.

The panel owns nine child editors: dashStyle, dashCap, dashOffset, avgDashNum, avgDashLine, avgDashSpace, lineJoin, miterLimit and penAlignmentMode. Their field types are written fully qualified and split over two lines each. GetKeyFrames gathers each child's keyframes into a KeyFrameContainer named after this.n, and that constructor call breaks between "this" and ".n". Each GetKeyFrames call goes through a cast to PropertyEditSkeleton. GetProperty builds a LineOption from nine scoped blocks, and each block fetches a property, casts it to SelectableProperty, SingleProperty or Int32Property, and reads TypeSafeValue. SetDefaultProperty wraps every new property in an IEffectProperty cast, and AddControl wraps every child in an IPropertyEditControl cast. Nothing here is broken. The file is noisy, and that noise hides what the panel does.

The plan is a like-for-like cleanup. I'll put the class declaration on one line, declare the fields with the short type names, drop the upcasts and join the split statements. GetProperty becomes one assignment per setting, with the cast and the TypeSafeValue read inline. The order and the cast type for each setting stay as they are. I'll also change the last guard in SetKeyFrames. Today it is an early return when penAlignmentMode's key is missing. It will use the same ContainsKey-then-SetKeyFrames form as the other eight, so the method reads evenly. It is the last statement in the method, so this changes nothing. I'll return the one-element KeyFrame array with an array initializer, not the sized form.

I'm keeping this to cleanup rather than something bigger, such as looping over a collection of the child editors. The settings map to differently typed LineOption members and use three different property types. A loop would need its own dispatch and would hide the one-to-one mapping the comments describe. Flat per-setting statements keep that mapping easy to see.

The risky part is dropping casts, because in C# a cast can change which member runs. The child calls cast to PropertyEditSkeleton before GetKeyFrames and SetKeyFrames. If a child control type hid those members with "new" or implemented them explicitly, removing the cast would change the target. I need to check those methods in the plugin library before I trust this. The same goes for AddControl and SetDefaultProperty. If either has an overload that fits the concrete type better than IPropertyEditControl or IEffectProperty, overload resolution would now pick that one. I'll confirm each has a single applicable signature. The short type names should resolve, because the constructor already writes new SelectableEditControl, Int32EditControl and SingleEditControl unqualified, and SetDefaultProperty already uses SelectableProperty unqualified.

The constants and comments stay as they are. There are six dash style names and the enum-derived names for DashCap, LineJoin and PenAlignment. The ranges stay as they are too: 1 to 5000 for the dash count and ratios, 0 to 20 for the miter limit, and float.MaxValue and float.MinValue for the offset. The rule that a missing key keeps a control's current keyframes, rather than clearing them, stays as well. Nothing outside this class needs to change.

A test should pin this behavior down. Build the panel with a LineOptionProperty default. Call GetKeyFrames and check for exactly one KeyFrame whose Property is a container holding all nine property names. Feed that back through SetKeyFrames and check that GetProperty returns the same values for every setting. A second case should send a container with penAlignmentMode's key missing and check that its existing keyframes survive, while the other eight still update.